When saving a planner template fails, for example because the Excel file is missing, locked or unreadable, the exception escapes the click handler and can crash the utility or give no useful feedback. The save should instead report the error and get logged.

Right now the save handler only checks that tbFilePath.Text is not empty. It then fills in a default template name from the file name when the name is blank and calls PlanTemplateUtil.CreateExcelTemplate with Scope, the name and the path. After that it shows the success message. Nothing in that path catches exceptions, so any failure (bad path, file in use, template creation errors) goes straight up out of a WPF event handler. That probably ends as an unhandled exception for the whole app.

I'll wrap the whole body inside the non-empty check in a try/catch. That way the default-name step and the template creation are both covered, and the success box only appears when no exception was thrown. In the catch I log through Tracer.LogException and show ex.Message in an error MessageBox. Catching broadly suits a top-level UI handler, and it's simpler than guarding each call on its own. A test should check that a failing CreateExcelTemplate shows the error and never the success message.